The gauge sounds use names like BadSoundLow, BadSoundHigh and GoodSound, which describe a judgement rather than the position of the reading. The sound names should say where a reading falls (below, inside or above the optimal band) so the code reads consistently with the other renamed enums.

The method compares gaugeData with optimalLow and optimalHigh. Below the low bound it picks BadSoundLow. Above the high bound it picks BadSoundHigh. Otherwise it picks GoodSound, but only if Settings.Default.PlayGreenSound is on; if not it picks None. The comment says the bounds count as optimal, so an equal reading lands in the middle branch, and that stays the same. The only problem is naming. "Bad" and "Good" judge the reading, while the branches only know its position relative to the band. So I rename the members to Low, High and Mid, matching the branch conditions. I keep the PlayGreenSound setting name, since it is user-scoped and persisted in user settings.

The same rename work also touches TestSuccess, TestFailure and the QCStatus values. The SoundsEnum definition and any sound-file mapping that keys on the old names probably need updating too; I still need to check those. A test should cover one value below, one above, and one at each bound, with PlayGreenSound both on and off.